The console player that drives the game headlessly can click, press, type, run frames and list what is on screen. It has no way to swipe, though. Screens whose lists change page by dragging, such as the dance group lobby, cannot be paged from it. I want a drag command that takes a path and a DX/DY offset and reports whether anything moved. I also want the `show` listing to mark scrollable lists so I can tell what there is to drag.

Right now the command loop in UnityPlayer handles click, press, type, run, show and quit, and the Help string lists only those. Input that reaches list widgets comes only through clicks or method calls, so a page list that turns on a swipe has no entry point. The tests are moving to UnityHost.Drag for the same gesture, for example dragging the lobby's PageScrollRect by (0, 100) and expecting the page text to go from "1/" to "2/". So the player should call that same host helper instead of reaching into the view's paging methods. Going through Drag also exercises the real swipe handling, where calling something like NextPage directly would skip it.

I'll add a "drag" branch that needs at least a path and a rest string. words[2] holds "DX DY", which I split on spaces and parse with invariant culture. If there are not exactly two numbers, or either parse fails, the command reports "nothing to drag there" without running Command, so a typo never turns into a zero-length drag. Otherwise it finds the object by path, drags it by the vector and prints "dragged" or the failure text, in the same way "pressed" works. Help has to mention the new form. In show, I'll list a ScrollRect as "scroll PATH" next to input fields, checked before the game-assembly fallback, so a PageScrollRect probably lands there too. A test should pin down that a page list advances on a vertical drag, and that bad numbers give the failure message.